Resetting skills on the skill screen leaves the screen out of step with the save. After confirming a reset, gold and memory shards update, but the stat boxes still show the old levels and pending points until the screen is reopened. A reset with too little gold also needs to be confirmed as doing nothing. Separately, passive skills that add element or abnormal power change an item's power far less than they should. After a reset the screen should start over from level 1, and every stat box should raise its own row in the stats preview.

Today the reset confirm handler on the skill screen writes the player data and currency, saves, and pushes the new coin and shard totals to the main menu header. It does nothing to the stat boxes. The confirm popup has already brought the skill screen back before that code runs, so whatever the screen builds when it reappears comes from the state before the reset. The saved level drops to 1, but the current-level label and each box's count keep the old values. Clicking up on a box then works from stale numbers.

The fix belongs in the confirm branch, after the save: call ResetStatBox() there so the boxes are rebuilt from the data that was just reset. I could try rebuilding when the screen becomes active again, but the popup has already returned control by the time the reset is applied, so that path runs too early to see the new data. Rebuilding right after the save avoids depending on the order of those calls.

I want the test to pin down both sides of the 300 gold cost. With 299 coins the same clicks must leave the current level at "3" and the reloaded save at level 3. With 500 coins the gold label must read "200" and the memory label "100", and the current level must read "1" with the HP box back at "0". One click up should then show next level "2" and a price containing "20(100)", which proves the boxes restarted and did not carry on from the old values. The reloaded save must still be level 1 with AddMaxHP at 0.

The passive values also need a look. The data test should now expect 100, not 10, for the first skill value of skill 1. The item power theory changes from 44.0088 to 45.32 and from 48.192 to 76.8, so passive power gains become much larger. I'll add a test that equips item 30002, a wind blade with poison, and item 50100, a helmet with resists. It clicks up once on every stat box and then checks the current and yellow-marked next values for HP, attack, defence, wind power, poison power, fire resist and stun immunity, so that each box raises its own preview row.